When two repositories built on the generic DAL point at different databases, creating the second one redirects the first. Its later queries, such as Count and Sum, then run against the other database. Each repository instance should keep using the connection string it was constructed with.

Right now `connectionString` in `DAL<T>` is a static property. It reads and writes `ConnectionStringClass.ConnectionString`, and the constructor assigns both. Any new DAL therefore overwrites the shared value for every existing instance, across every T. `Sum` bypasses the field entirely and passes `ConnectionStringClass.ConnectionString` to `SqlHelper.ExecuteScalar`. So a repository built on another database makes older repositories count and sum against that database.

I'll turn `connectionString` into a private instance field, set from the constructor argument, and have `Sum` use it. I'm leaving the assignment to `ConnectionStringClass.ConnectionString` in the constructor for now, because other code probably still reads it. Every other call site in this file that uses `ConnectionStringClass.ConnectionString` or `DAL<T>.connectionString` still needs a look, so that it moves to the instance value. A test should start a second server and build an `ItemDAL` on it. It should then check that the original repository's `Count` and `Sum` still reflect its own data, and that the new one sums only its own rows. That means `ItemDAL` needs an optional connection-string parameter.